Several UI and gameplay scripts carry casts that do nothing. They cast a value to the type it already has, or the type a generic call already returns. This adds noise and static-analysis warnings, and it hides what the code actually relies on. The casts should go, with no change in behaviour anywhere.

In the arena selection view, the scroll-location code casts `m_scrollRect.content` to `RectTransform` twice. Once is to read the first child's `LayoutElement.preferredWidth`, and once is to pass it to `SetScorllLocation`. `ScrollRect.content` is already typed as `RectTransform` in Unity, so both casts are identity conversions. Likewise, `HUIManager.Instance.ShowPanel<ArenaWeekRankView>(...)` is followed by `as ArenaWeekRankView`, which is probably redundant because the generic call most likely returns `T`. I still need to confirm that `ShowPanel`'s return type is `T` and not some base type. If it is a base type, dropping the `as` would stop compiling rather than change behaviour.

The same pattern shows up elsewhere, so I'm cleaning those too. The mirror `ShowPanel<ArenaSelectionView>` call in the week-rank view has it. The `AddComponent<MirrorCarTrackView>()` and `GetComponent<MirrorCarTrackView>()` calls in `HNetOtherCarManager` end in `as` casts that the generic already covers. `UnlockManager` has `(double)` in front of `Convert.ToDouble`, which already returns a double. None of this changes runtime semantics, so there's nothing to test beyond a clean build.